When a day passes, the daily reset in the map scene zeroes only some of the daily counters. The daily enemies-destroyed count is left untouched, and already-claimed daily achievements stay claimed. On a new day, players cannot earn or claim daily rewards again. The reset should start every daily achievement over.

Today the reset in NotiOfAchievement runs once the stored "DailyAchievementTime" is more than a day old. It zeroes TrackingDailyUsedSkillMap, TrackingDailyVideoWatched and TrackingDailyWined, then writes the current time as the new stamp. It never touches TrackingEnemiesDailyDestroyed, so that counter keeps adding up across days. It also leaves GameStatic.DailyAchievementPrefs alone. Each entry's claimed state carries over, which means a reward taken yesterday still reads as received and cannot be taken again.

I plan to zero the missing counter and replace the daily prefs with a fresh set. GameStatic already has NewDailyAchievements, which builds that set, so I will make it public and reuse it rather than resetting each entry by hand. The other option was to clear a flag on each entry, but that would likely miss fields. Persisting the fresh prefs probably happens through the existing setter, but that still needs a check. The test should force a stale timestamp and reload the map. It should check that both counters read zero and that the stamp is current, then claim a daily achievement again and check that the diamond reward is paid.